Dates in file names are not recognised when the parts are separated by dots, as in screenshot names like "屏幕截图2017.06.09.18.36.50.594". Such names yield no date, or only a wrong one. Digit runs that carry milliseconds should also parse in full instead of being cut short. Users rely on this to sort and rename files by their embedded timestamp, so these common names need to work.

Right now every remaining dot is turned into the letter "d", so "2017.06.09" becomes "2017d06d09". No pure digit format such as "yyyyMMddHHmmssfff" or "yyyyMMddHHmmss" can match that. On top of that, any piece longer than 14 characters loses its last character. A full 17-digit timestamp with milliseconds is therefore tried as 16 digits, and the first format, the one that includes milliseconds, can never match it. I plan to delete the dots outright, which leaves a plain digit run. I will also raise the trimming threshold to 17, so a 17-character piece is tried whole and only pieces of 18 or more lose a trailing character. Swapping dots for underscores would split the timestamp into tiny pieces, which is worse. I also need to update the comments to match.

An edge case: pieces of 15 or 16 characters were trimmed before and now are not. Whether the remaining formats still handle them needs a look. Tests should cover the dotted screenshot name parsing down to milliseconds, a plain 17-digit string, an 18-character piece being trimmed to 17, and a 14-digit string still parsing.